When a DWG drawing is imported, geometry inside nested block references lands in the wrong place. A block that holds another block comes out at the inner block's own placement, not inside its parent's. The parent's scale, rotation and offset are dropped, so furniture or symbols that are built from sub-blocks appear shifted, unscaled or unrotated against the rest of the plan. The nested geometry should line up exactly where the drawing shows it, at every depth of nesting.

Right now `ResolveInsert` takes an INSERT, walks the block's child entities and tessellates each one. It scales each point by sx and sy, rotates it with cos and sin, and translates it by tx and ty. When a child is itself an `Insert`, it calls itself with only `depth + 1`. The recursive call then applies just the nested insert's own transform, and nothing carries the outer insert's placement down. So any second-level block is positioned in its parent block's local space as if that were world space. The depth guard of 10 stops runaway recursion but does nothing for the transform.

I want each level to pass its own placement to the next. I'll move the scale, rotate and translate step into a local function, `Place`, and give `ResolveInsert` an optional `Func<Vector2, Vector2> toParent` that defaults to null. `Place` applies this insert's transform and then, if there is a parent, hands the result to `toParent`. Nested calls pass `Place` itself, so the transforms compose from the inside out, through every ancestor. Composing closures avoids building and multiplying 2D affine matrices, which would be a bigger rewrite of code that already works point by point. Top-level callers are unchanged because the parameter defaults to null. Bounds are still updated from the final world points. A test should import a drawing with a scaled, rotated block that holds another offset block, and check the inner shape's world points and the resulting bounds.